When an online user search is cancelled or fails, the searching indicator stays on because IsSearching is never cleared. It should go off after any search ends, unless a newer search has already started and is still running.

Today UpdateSearchTaskInternalAsync sets IsSearching to false only after SearchUsersAsync returns, before the result list is built. If the call throws, whether from cancellation or a real error, the catch only logs. The flag stays true and the UI keeps showing a search in progress. The existing comment even says this is so. Clearing the flag inside the catch would be the obvious fix, but it is wrong. A cancel probably happens because a newer search replaced _searchCancelTokenSource. If so, the superseded call would switch the indicator off while the newer search is still running.

So I capture _searchCancelTokenSource in a local before the first await. In a finally block I clear IsSearching only if that local is still the current source by reference. The success path keeps its early reset, and the extra reset in finally does no harm. The call still reads the field's Token directly. That read happens synchronously before the await, so it sees the same source as the local. Tests should cover three cases: a failing search clears IsSearching, a superseded search does not clear it while its replacement runs, and a normal completion ends with it false.